The existencia-magatzem grid controller in the Articles standard-form plugin carries needless noise. It has throwaway locals that only re-alias a value, a redundant explicit type on the loaded query, and a Convert.ToString call with a null-forgiving operator in BuscarTrad. Tidy these so the code reads plainly, matches the sibling controllers being cleaned the same way, and behaves exactly as before.

When the grid loads, the controller awaits _facade.LoadDataSourceAsync into tmp. It then copies tmp into a local explicitly typed IQueryable<ObtenirExistenciaMagatzemsTabularRes>, and the EntityInstantFeedbackSource lambda captures that copy. The key-extraction code stores GridRef.KeyFieldNames in dsKeys only to loop over it once. BuscarTrad wraps _trad[trad] in Convert.ToString and adds "!". None of this changes behaviour, and the other controllers are getting the same treatment, so I want this file to read the same way.

I'll await straight into a var named data. I need to check that the facade's return type is still the IQueryable the lambda expects. The handler's projection now relies on inference instead of an explicit Select<,> plus Cast, so the element type should be unchanged, but that is worth confirming. I'll loop over KeyFieldNames directly. Returning _trad[trad] only compiles if the indexer already yields a string, so I need to verify that. One edge case needs a look: with a string-typed indexer, Convert.ToString returned a null entry unchanged, and the direct return would pass the null through the same way. Existing grid-load and translation tests should keep passing unchanged.